The organization commands (create, update, delete, final delete, undelete) pass their access-control command IDs to their base commands as bare string literals such as "11202". These are hard to read, easy to mistype, and can drift out of sync with the permission definitions. Each command should refer to the shared named command ID instead.

Today the Create command passes "11202" as the command ID to its base constructor. The sibling commands in the OrganizationCmd namespace do the same with "11201", "11203", "11220" and "11221". DeleteFinalAll also repeats "11220" inside its per-tenant IsAllowedCommand filter. Nothing ties these literals to the user access control definitions. A typo would silently check the wrong permission, and nothing in the code says what each number means. The DocMgmtCommandIDs constants in Syretec.General.UAC already name these IDs. I want each command to reference them: ORGANIZATION_NEW here, and the UPDATE, DELETE, DEL_ORGANIZATION_DELETE and DEL_ORGANIZATION_UNDELETE constants in the sibling files.

Each file needs the using directive for Syretec.General.UAC. I shouldn't invent a local constant table, because that would just duplicate the source of truth. I still need to confirm that each constant's value matches the literal it replaces, ORGANIZATION_NEW against "11202" in particular, so that behavior stays identical. A useful test would assert that each command's ID equals the expected value, so a later renumbering would be caught.